On Linux under Mono, the configurator cannot talk to the receipt printer over the serial port. Setting up the port throws because Mono does not support the received-bytes threshold, and even when the port opens, replies from the printer never reach the handler. So printer queries hang or come back empty. The configurator should open the port and receive printer replies under Mono just as it does on Windows.

The present setup code sets DtrEnable, sets ReceivedBytesThreshold to 1, hooks SerialPort_DataReceived to DataReceived, and opens the port. Under Mono, ReceivedBytesThreshold throws NotImplementedException, so setup fails before the handler is ever attached. Mono also never raises DataReceived on Linux, so even past that point nothing arrives. I'll catch NotImplementedException around the threshold assignment and keep going. The existing comment already says replies can arrive split across several events, so losing the threshold costs nothing. After Open, if Mono.Runtime is present, I'll start a background thread that polls BytesToRead and calls SerialPort_DataReceived(_printer, null) whenever bytes are waiting. Otherwise it sleeps 10 ms. Reusing the existing handler keeps one parsing path on both runtimes, and it is simpler than rewriting the receive logic around blocking reads.

Edge cases: the handler gets null event args under Mono, so I need to check it never reads them. The thread stays in its loop while the port is open. It stops with a warning on IOException or InvalidOperationException, which probably covers a close that happens between the IsOpen check and the read. IsBackground keeps the thread from holding the process open. The thread only starts when this call opens the port itself, and a reopen probably starts a new one. A test on Linux/Mono should check that a reply split across several reads ends up in the model, and that closing the port ends the thread cleanly.